Channel search in SEARCH_MODE can only be written BY_CHANNEL, while sensor/motion search already has other spellings. Code that calls channel search SEARCH_MODE.CHANNEL should compile and mean exactly the same value as BY_CHANNEL, so existing Mode comparisons keep working.

SEARCH_MODE defines BY_CHANNEL = 0 and BY_SENSOR_MOTION = 1. BY_VIEW and MODE_UNION are declared as equal to BY_SENSOR_MOTION, and the doc comment describes them as its other spellings. Channel search has no such alias. The combo-box filter is also moving its checks of _csmListViewItem.Mode from ModeType.SEARCH to SEARCH_MODE.BY_CHANNEL. So the channel case now needs to be expressed in SEARCH_MODE terms wherever callers refer to it. I plan to append CHANNEL to the end of the enum and define it as = BY_CHANNEL rather than a literal 0. That follows the existing alias style and keeps it tied to BY_CHANNEL if the values are ever reordered. Putting it at the end also leaves the existing members and their values as they are.

One catch with aliases: calling ToString on value 0 may give either name. The filter matches by Channel.ToString() and SensorMotion.ToString(), not by Mode, so it is probably unaffected. Any code that prints or parses Mode names still needs a look. The remaining uses of ModeType elsewhere also need checking. A test should pin down three things: CHANNEL equals BY_CHANNEL and 0, BY_SENSOR_MOTION stays 1, and an item whose Mode is BY_CHANNEL adds its channel to the filter.